Eating food in the snake game still decides rampage scoring and fly-score visibility from a battle-royale model's pause, fever and time-limit flags, and it looks for a UIText component on the fly-score popup. A round driven purely by the snake game's own state cannot rely on those, so the eat logic does not follow the game it runs in. This blocks the new loop tests that build and play full rounds. Eating should follow the snake game's own state: its status, whether the player's snake is dead, and the play mode. The fly score should hide its standard Unity Text when the game is not playing.

Today the eat path checks BattleRoyaleModel.Instance for isPause, isPlayerEnd, isTimeLimit and isPushFever. For the player's snake, the rampage excess above 5 counts only when the game is not paused, the player has ended, no time limit is running and no fever push is under way. For AI snakes it counts only when not paused and no fever push is running. When the model reports a pause, the fly score's UIText is disabled. None of this reads SnakeGame, which is now the object that owns status, character and mode. So I am rewiring each check to that state. Pause and fever both mean "not actively playing", so they become SnakeGame.Ins.status == GameStatus.Playing. Player-ended becomes SnakeGame.Ins.character.isDie. Time-limit becomes SnakeData.Ins.mold != PlayMold.Timing. The AI branch keeps only the playing check.

For the popup, the test scaffolding builds a FlyScore prefab with a Text on it and a "Score" child that also carries a Text. So I will fetch the text with GetComponentInChildren<Text>() and not require one component type on the root. The moveOnDieTime assignment gets an explicit float cast, because moveOnDieLeft is probably an integer field. BornTime becomes public, most likely so other code or tests can read the spawn delay without copying the value.

Tests should pin several behaviours. In Endless mode, a dead player's large eat sets isPlayerRampage and pushes only the excess above 5. In Timing mode it does not. Nothing feeds rampage once status leaves Playing. isRampage clears after a single AI push. The fly score's Text is disabled when the game is not playing. I still need to check that character is never null when food is eaten, or revive gaps could throw here.